The checkpoint lookup and room-linking code has local names that mislead. The lambda parameter in the root-object search is called `obj` although it is always a scene root, and the `CheckPointToUpdate` component is held in a variable named as if it were a room. Rename both for readability without changing behavior.

The checkpoint lookup walks `SceneManager.GetActiveScene().GetRootGameObjects()` and filters with a lambda whose parameter is `obj`. Every element is a root, so `root` says more. It also makes the existing `root.transform.root.name` check read plainly, since a root's `transform.root` is itself. Further down, the value returned by `checkpoint.GetOrAddComponent<CheckPointToUpdate>()` is stored in `roomToUpdate`. That name suggests a room object, when it is really a component that records rooms by index. I am renaming it to `roomUpdater`.

Both are local renames with no public surface. The filter, the `First()` call and its throwing behavior, and the assignment to `rooms[i]` all stay as they are, so callers need no changes. I am deliberately not touching the null risk in `GetComponentInChildren<CheckPoint>()` here, because this is a readability change only. Existing tests that cover checkpoint resolution and room assignment should still pass. Nothing new needs pinning down beyond confirming that behavior is unchanged.